In GetParamFromProperty, the local variable that holds the document's script-parameters property is named tmpStandingProperty. That name has nothing to do with what it contains. Rename it so the code reads correctly and nobody maintaining the parameter-loading logic gets misled. Behaviour must not change.

GetParamFromProperty calls TryGetProperty on the document's Data.Properties with DataPropertyClass.Document and m_scriptParametersPropertyName. The result goes into a DataProperty local called tmpStandingProperty. The method then converts that property's Value to a string and deserializes it with JavaScriptSerializer into the parameter dictionary. The word "standing" is unclear here and probably misleading, because the variable only ever holds the script parameters property. The fix is a rename to tmpParametersDataProperty, which matches m_scriptParametersPropertyName and keeps the tmp prefix convention that the other locals use.

The variable is scoped to this method. It is only used as the out argument and in the Value.ToString() call, so those are the only two places to update. Nothing else in the file or project should need a look. I'm keeping this a pure rename and leaving the null and type checks on the deserialized JSON alone, so no new test is needed. Existing tests of parameter parsing should pass unchanged.